Across the advisor UI, results from the app and model accessors (options, UOMs, project modes, property types, site properties) are downcast with `as` everywhere. A type mismatch silently becomes null and fails later, for example in binding. The accessors should hand back the concrete types, so callers need no casts and a mismatch is caught when compiling.

Today this control casts `_app.GetOptions()` to `BELLATOROptions` and `BELLATORModel.ChildModel.UOMs` to `LRRUOMs` with `as`. The comment beside the UOMs assignment says that if the collection is not an `LRRUOMs`, the field becomes null and binding fails. The same pattern recurs elsewhere: `ProjectModes[i] as BELLATORMode`, `GetUOMObjectFromID(...) as LRRUOM`, `getPropertyTypeForID(id) as BELLATORPropertyType`, `GetActiveTuningDBInfo() as DBInfo`, and the site-property lookups. The casts exist because the accessors probably expose base or loosely typed results. I would rather give them the concrete return types at the source than swap `as` for hard casts at each call site. Hard casts would only turn a silent null into a runtime exception, and the cast would still be repeated everywhere.

Once the accessors are typed, every call site that casts them has to drop the cast, or it only adds noise. Null checks such as `propertyType != null` and `dbInfo != null` still matter, because a lookup can genuinely find nothing. The UOMs comment here probably needs a look afterwards, since it describes the cast. A test should pin down that the solution builds with no remaining casts on these accessors. It should also confirm the UOM binding and the mode-offset calculations still behave as before.